The main page places its navigation, header, content, widgets and help areas with a four-value `Margin(...)` helper. These spacing calls should go through the markup toolkit's `Margins` extension so the page follows one consistent convention, while every area keeps exactly the spacing it has today.

The `MainPage` layout builds a grid and positions each area fluently. The spacing comes from a four-argument `.Margin(left, top, right, bottom)` call:
- `NavigationArea` gets 10, 10, 0, 10.
- `HeaderArea` gets 0, 10, 10, 0.
- The bound `ContentView` and `WidgetsArea` get 0, 0, 0, 10.
- `HelpArea` gets 0, 0, 10, 10.

The toolkit probably offers `Margins` for the per-side form and keeps `Margin` for a single value or a `Thickness`. Switching to `Margins` states the intent explicitly and keeps working if the four-argument `Margin` helper is retired. I am deliberately not wrapping the numbers in `new Thickness(...)`, because the per-side call reads closer to what is there now.

The risk is argument order. I need to confirm that `Margins` takes left, top, right, bottom in that order, as `Thickness` does, so no area shifts. The column, row and span calls stay untouched. Other places in the project that still call a four-argument `Margin` need a look too. A visual or layout test should show each area's margin `Thickness` unchanged.